Before a menu has been shown, its static Instance is null. That is because menus stay inactive until they first wake. Code that reads Instance directly, rather than using the protected lookup helper, gets null for menus that have never opened. Instance should always return the menu that exists in the scene.

Right now Menu<T>.Instance is an auto-property. Awake sets it and OnDestroy clears it. Because menus are inactive until first shown, Awake hasn't run before then, so Instance is null. The protected static Find works around this by falling back to FindObjectOfType<T>(true). The trouble is that only subclasses can call it, and every caller has to remember to use it. I'll move that fallback into the Instance getter and cache the found object in a private backing field. Then Find can go away. The setter stays private, so the assignment in Awake still works.

OnDestroy has to compare and clear the backing field, not the property. Reading the property there would trigger a scene search during teardown. It could also find another object and cache it. PopUpDialogBoxMenu.InitAndShowMenu and SimpleMenu.Show/Hide now read Instance instead of Find.

One edge case is a stale cached reference to a destroyed object. Unity's overloaded != null check treats that as null, so the getter searches again. A test should check that Instance is non-null for an inactive, never-shown menu and returns the same object after Awake. It should also check that Instance is null again once that menu is destroyed, provided no other instance of the menu is in the scene.